When the chosen process item is a disabled requirement, the "finish" and "show editor" options in the process-link dialogs can still be turned on. For a read-only requirement those options should stay unavailable, and the behaviour should match across the dialogs.

In this file, the link checkbox handler sets chkLinkAndPin.Checked from processRules or an existing process item. It then enables chkFinish and chkShowEditor whenever linking is checked and getProcessItem() is not null. It never looks at m_processRO, so a disabled requirement still gets both options enabled. The sibling dialog has the same gap. Its item-selection path ignores the link state as well as the read-only flag.

The fix is to add !m_processRO to both Enabled expressions here, using the same condition form as the other handlers. I am not adding a separate guard or branch, because keeping every handler on one condition stops them from drifting apart again. Computing m_processRO happens where the item is chosen, in the other files. I still need to check where this file sets that flag. A test should cover three cases, each with linking on: a disabled requirement leaves both options disabled, a non-requirement item enables them, and a null item keeps them off.